The test-built mission characters are missing pieces that real soldiers and enemies carry. The "Confused" particle object has no renderer, and there is no health-block display. Code that touches these during a simulated turn or playback can fail. The built character should have both so full-mission tests run through.

In the helper that assembles a character for the test level, I create a "Confused" child and give it only a ParticleSystem. I never set myHealthBlocks. The new mission tests run a whole turn: breach, simulation, recording and playback. That path probably reaches both the confused particle's renderer and the character's health blocks. A null or a missing component there would stop the turn partway through. I will keep a handle on the Confused child and add a MeshRenderer next to its ParticleSystem. I will also add a "HealthBlocks" child carrying a HealthBlocks component and pass it through Serialized, the same way the other scripted parts are prepared.

Order matters. bodyRenderers is filled from GetComponentsInChildren<Renderer>() after this point, so it will now include the new MeshRenderer. I still need to check whether anything hides or tints bodyRenderers in a way that matters for that renderer. I also need to confirm whether HealthBlocks needs serialized fields filled in beyond what Serialized provides. The test should pin down that a turn records its frames and plays back into the next plan without errors.